In the results window, the t1dk boxes end up showing values from a separate set of t1 fields. Those fields overwrite the t1dk values written earlier. The Hso boxes show the Hsp values, so the two rows look identical. Each box should show its own quantity so the displayed results can be trusted.

Today Form1 declares t1N2L through t1N100P, for both sides L and P, next to the Hspk fields. In the results form, a later block copies these t1 fields into the t1dkN…v boxes. The boxes were already filled from the t1dk fields further up, so the t1 values are the ones that stay on screen, and the comment there says as much. The Hso boxes are filled from the HspN… fields, and there is no Hso-specific storage at all.

Instead of reordering the two blocks, which the comment warns would change what is displayed, I'll drop the t1 fields entirely. I'll point that later block at the t1dk fields, so the result no longer depends on order. I'll also declare HsoN2L…HsoN100P and HsoN2P…HsoN100P, and have the Hso boxes read from them. Whatever code computes Hso probably still needs to assign these new fields; I should check that. Any other references to the t1 fields also need a look, or the build will fail. The test should set t1dkN20L and check that t1dkN20Lv shows it. It should also give HsoN2L a value different from HspN2L and confirm that HsoN2Lv shows the Hso value.